A wood production boost bought with gems changes nothing the player sees: the resource bonus total, the sawmill's production panel and its labour bonus still show the unboosted numbers, and the castle's wood production detail has no line for the boost. The boost should count. With it active, wood should read 375/h instead of 300/h, the sawmill bonus +125% instead of +100%, and the castle detail should list an item bonus of +25%. Once the boost's time has run out, the next login should show the plain 300/h again. Otherwise players pay gems for a bonus that never appears.

Today the boost purchase goes through: gems are spent, the action is recorded and the crate can be used. Every production figure, though, still comes out as if no boost existed. The resource bonus window totals 300/h, the sawmill's production reads 300/h with a +100% labour bonus, and my test currently asserts exactly those values. So the production math probably adds up building and other bonuses but never looks at active boosts, which are kept with an end time (index 9 of the boost's "basic" entry).

What I want is for an active wood boost to add +25% to wood production everywhere that production is shown. That means 375/h in the resource bonus total and in the sawmill panel, +125% in the sawmill's labour field, and a separate "Item bonus" row of +25% in the castle's production detail, whose per-hour figure should then also be 375/h. I would rather compute the boost in the one place the production bonus is summed than patch each window, so the figures cannot drift apart. The castle detail needs its own row because it breaks the total down by source. Which rows and index it uses is something I still need to check.

Expiry is the main edge case. A boost whose end time has passed must stop counting. The test sets the end time to the current moment, sends the game to the background for 601s and brings it back, then waits until login_get has been called a second time. After that the resource screen should say "Production: 300/h". That means the check has to compare against the current time when production is rebuilt after login, not use a value cached when the boost was bought. The refusal path must stay unchanged: with 30 gems the buy still fails with "Not enough gems." and the action list keeps a single entry.

In the existing test I will raise the expected numbers to 375/h and +125%. I will add a visit to the castle (level 5), through overview and production, into the first production detail. There I assert the item bonus label, the per-hour value, and +25% on the third description row's value. Finally, after the boost expires and the game logs in again, I assert that production is back at 300/h.